The structure view's own selection-mode enum shares its name with Windows Forms' SelectionMode. New dialogs that set a ListBox to multi-selection clash with it. The structure view needs a distinct selection-mode name so both can be used without qualifying, and copy must behave as before.

In this provider, CanCopy and Copy only act when the control is in single selection. Then they read SelectedObject, and CanCopy also checks it with ClipboardManager.IsSupported. The new forms in the Controls namespace (the object list and the assembly import dialogs) set ListBox.SelectionMode to SelectionMode.MultiExtended. The structure view's enum is probably also called SelectionMode, so that name is ambiguous or resolves to the wrong type there. I could qualify System.Windows.Forms.SelectionMode in each form. But then every future dialog pays the same cost, so I'd rather rename the view's enum once.

The renamed Single member must mean exactly what SingleSelection meant. The other members and every other use of the enum, in the control itself and in any other providers, still need a look so nothing silently changes. A test should check two things for single selection: Copy is enabled for a supported selected object, and it is disabled when nothing is selected.